The main game class is inconsistent in style, and that makes it harder to read and maintain. One private field is named in PascalCase like a public property, while the fields beside it use an underscore-prefixed camelCase. A local variable is written all in lowercase. The camera type is written with its full namespace in some places. Several screen-size expressions carry parentheses that do nothing. I want this file cleaned up so its naming and formatting are consistent and match the rest of the class. Gameplay, camera behaviour, menus and drawing must stay exactly as they are.

The game class keeps the player's world position in a private field called PlayerPosition. The boss position right next to it is _bossPosition, and _camera and _camOffset follow the same underscore-camelCase pattern. A PascalCase private field reads like a property, and that is misleading in the places that use it: the Play update copies playerSprite.Position into it, the pause branch derives the camera target, button and font positions from it, and the draw code uses it for depth sorting against the boss. In the initialisation code, the BoxingViewportAdapter is held in a local named viewportadapter, and the camera is declared and constructed as MonoGame.Extended.Camera2D even though the file already uses other MonoGame.Extended types such as BoxingViewportAdapter without qualification.

My plan is a purely mechanical cleanup. I rename PlayerPosition to _playerPosition everywhere in the class and rename the local to viewportAdapter. I shorten the camera type to Camera2D in the field declaration and at the construction site. I also drop the redundant parentheses around ScreenWidth and ScreenHeight in the main menu's LookAt call, the main menu title position, and the two logo draw calls. None of these changes should alter what the game does.

Shortening Camera2D needs one check before I rely on it. I need to confirm that a using directive for MonoGame.Extended is in place. The unqualified BoxingViewportAdapter suggests that it is, but that type could live in a sub-namespace. I also need to confirm that no other Camera2D is visible in this file, for example from another library or from the game's own namespace. If one is, the short name would fail to compile or, worse, bind to the wrong type. In that case I keep the qualification or add an alias instead of guessing. The other IDE-style approach would be to qualify every MonoGame.Extended type, but that moves away from how the rest of the file is written, so I go the other way.

Removing the parentheses is semantically neutral. Around a single identifier they do not affect precedence, so ScreenWidth / 2 and ScreenWidth - fhLogo.Width - 50 evaluate exactly as before. Whatever integer or float arithmetic happened before still happens the same way. I am only changing formatting here, not arithmetic. The comments on the boxing adapter, the camera offset, the frameCenter centring and the 175 px depth-sort threshold describe behaviour that stays the same, so they remain untouched.

Because PlayerPosition is private, nothing outside the class can reference it directly. I still want to search the whole project for the old name in case something touches it by string, such as reflection, serialization or debug display attributes. That is unlikely for a game class, but it costs little to rule out. Within the file, every use has to be renamed consistently: the assignment in the update, the camera LookAt and the five derived positions in the pause branch, and the Y comparison with _bossPosition in the draw path. The compiler catches any I miss.

There is no new behaviour to pin down with a test, so the check is that the project builds cleanly and the game behaves the same. The main menu should still centre on half the screen size. Pausing should still centre the camera on the player and place the resume and main menu buttons, the paused label and both health bars at the same offsets. The player should still draw in front of the boss once its Y is at least 175 px below the boss position. If any screen-level or smoke tests exist, they should pass unchanged.